The connector keeps resending the same line every tick whenever accent removal or separator processing changes the text, so ACADIA gets flooded with duplicates. The file picker also ignores the file the user chooses, and changing the interval only takes effect after a full restart. The ticker can fail when nothing has been displayed yet, and a failed send leaves the UDP socket open. Wanted: a line is sent once until the file content actually changes, choosing a file fills in the source path, interval changes apply right away, and errors don't leak sockets.

Right now `oldString` is set to `strMessage` only after upper-casing, accent replacement and separator processing. The next read is the raw line from the file, and it is compared to that processed value with `String.Compare(..., true)`. Ignoring case covers the upper-case option, but as soon as an accent is replaced or a separator is rewritten, the raw and processed strings never match. So the block runs on every tick and resends the same data. The fix is to store the raw line in `oldString` right after the comparison succeeds and before any processing. `textoParaExibicao` still takes the processed text for display. I'll update the doc comment on `oldString` to say it holds the line as read. One consequence: if the user toggles upper case or accent removal while the file is unchanged, nothing is resent until the content changes. That matches the goal of sending only when the file changes.

The file dialog check compares `ShowDialog().ToString()` with "OK". `ShowDialog` returns a nullable bool, so its string is "True" or "False", and the branch never runs. Comparing against "True" is the smallest fix that keeps the existing shape; checking `== true` would be cleaner. The tick handler passes `AppWindow.textoParaExibicao` to `scrollText`. It is probably null until the first send, so I'll pass "" in that case. In the send path, the catch block never closes the `UdpClient`, so I'll close it there too. Whether the try path already closes it needs a look.

In the timer helper, `configureTime` sets `tempo` and then stops and starts `_timer`. The interval is only assigned in `Start`, so a new value never reaches the running timer. I'll set `_timer.Interval` in `configureTime` before restarting and fix the comment in `Start`. Tests should check four things: an accented line is sent exactly once across repeated reads, a changed line is sent again, confirming the dialog fills `cbArquivoFonte`, and `configureTime` changes the tick interval.